The chest-pain delay check crashes when no diagnosis is picked in the diagnosis radio group, because the code converts the group's empty selection to text directly. The check should instead treat "nothing selected" as neither STEMI nor NSTEMI and carry on without an exception, so users can save or review incomplete records.

Right now the delay-time logic branches on radioGroup_CP_Diagnosis_Code.EditValue.ToString() compared with "1" for STEMI and "2" for NSTEMI. When no radio item is selected, EditValue is null, so the first comparison throws a null reference exception before any branch runs. An existing comment even notes this, and says the ECG handler further down already avoids it by going through PublicClass.ToString with a default. I'll use that same helper with an empty-string default in both the STEMI and NSTEMI comparisons, rather than adding a separate null check or a null-conditional. That keeps the two handlers consistent, and I'll rewrite the comment to describe the guarded form.

With an empty string, neither the "1" nor the "2" branch matches, so an unselected diagnosis simply skips both. A test should set EditValue to null and confirm that no exception occurs and neither branch runs, while "1" and "2" still reach the STEMI and NSTEMI paths as before.